The matchmaking tests keep their own copy of the second-player client, which reaches websocket-sharp by reflection, even though the harness's Peer can now be used directly. They also leave state behind for later tests. A ranked duel changes the player's own profile and never puts it back. A chat field can keep the focus and swallow the lobby's Escape. A host routine that is still waiting can mark a match as hosted after cleanup. The ranked-page test only checks for loose words. I want one shared peer, tests that clean up fully, and a ranked page whose profile figures are checked exactly.

Right now the matchmaking tests use a private second-player class, MatchmakingPeer. It loads websocket-sharp by name and calls Connect, Send and Close through reflection. That was a workaround for Mono marking the assembly reference as missing when the test types are first scanned. The other suites worked around the same problem differently: RoomTests boots the game in its constructor before Peer's field type is touched, and a spectate test calls Game.Boot before Fresh. If the shared Peer now loads cleanly, all three workarounds can go. I'll switch every matchmaking test to Peer and drop the reflective class, and in the other suites remove the early boots and replace RoomPeer with Peer. One client type also means one place where the hello handshake is defined.

Next, the cleanup in MatchmakingKit.Leave. RankedDuel saves the player's rating record on the server and Leave restores it. But the saved value is never cleared, so with ??= the first record ever taken sticks across tests. I'll reset it after restoring, so each duel captures whatever record the player has at that moment. The client side leaks too: a ranked result or profile update replaces Core.I.Net.Me. I'll save that profile the same way when the duel starts, put it back in Leave, and call Ui.OnProfileChanged so the screens redraw from it.

Two more leaks are about timing rather than data. A chat input that still holds the EventSystem selection eats the Escape that later lobby navigation relies on, so Leave should clear the selected object. Leave also only invokes the director's private Cleanup when GameDirector.InGame is true. A host routine that has received game_start but is still waiting for the ship can later set HostedMatch, and then the next test starts half-hosting. Cleanup should run whether or not the game is in progress. I still need to check that Cleanup is harmless when nothing is running. The director test added alongside, where a ship that never loads aborts, suggests the waiting path does get torn down.

The test with a busy network session creates its own NetworkManager but never makes it NetworkManager.Singleton. The code that decides whether the player can leave probably reads the singleton, so the test may not be exercising what its name says. I'll assign the singleton inside the try block and restore the previous one in the finally block, before Leave runs.

For the ranked page, checking for "GAMES WON" plus a bare "TR" proves very little. I'll route a player_profile message with updated set, for the player's own steam id, carrying fixed numbers. Then I'll assert the exact rendered strings: TR rounded and grouped as "1,234TR", the Glicko line with rd and the games won with a two-decimal percentage, and the "№3" position. I'll also keep the version lines, now matched in full. Since this test replaces Net.Me, its finally block restores the profile and notifies the UI.

For the secret-ban test, the point is that a secret vote shows who has locked in but not what. Asserting that Bob still reads "choosing..." next to "YOU: LOCKED" pins this down better than the single lock check alone. Together with the DoesNotContain check on the pick, the test covers both halves of the rule.